When a segment such as PID repeats and a later occurrence has fewer fields than an earlier one, the XML view of the later occurrence still carries the earlier occurrence's field values. Fields past the end of a shorter occurrence should read as empty.

While the parser fills the schema nodes for each occurrence of a segment, it looks up each field's index. This can come from the `seq` attribute in the translation DOM. It then sets `schemaChildNode.InnerText` only when `index < segmentFields.Count()`. When the index is past the end, the node keeps whatever the previous occurrence wrote into it. That includes the Map children appended for that earlier occurrence. So the second PID in an A17 message reports the first PID's Administrative Sex and birth date, and stale Map nodes can pile up.

The fix is to always assign InnerText, using an empty string when the field is missing. That clears the old text and the old Map children in one step, and the Map nodes further on are added again for this occurrence only. Bounds-checking alone was the source of the leak, so I am not adding any separate clearing pass.

A test should parse two PIDs where the second one stops before field 8. It should check that occurrence 0 still maps "1" to "M". It should check that occurrence 1's Administrative Sex and Date/Time of Birth are empty. It should also check that the second PID's Administrative Sex field holds exactly one Map node.